Terrain from diamond-square has cells that are never assigned a height. The subdivision leaves some points at their initial value, which shows up as pits or seams in the map. Every point of a (2^n + 1)-sized grid should get a height derived from its four corners.

In TerrainGenerator.diamondSquare, the diamond and square steps fill the centre and edge midpoints of the current square. The method then recurses into four quadrants and passes mid as the size of each one. I read size as a count of points and mid as the offset to the centre, so a quadrant really spans mid + 1 points, because neighbouring quadrants share their border row and column. Passing only mid makes each quadrant one point too small. Its far corner then sits one short of where the parent placed a value, so points near the dividing lines are never computed and keep their starting value. The fix is to pass mid + 1 in all four calls, so each child's corners are values the parent already set. I should still check how mid is derived from size and how the recursion stops, so that the smallest squares end cleanly.

For the test I want it deterministic: a 33×33 grid with only the four corners set to 1, run with zero noise from the origin at full size. With no noise every computed point is an average of positive values, so asserting that every cell is greater than 0 catches any point the recursion skips.